Several methods in the SEM project model assign a result to a local variable and return it or pass it on straight away. Examples are the used-energy-level list, the flags set when following another layer, and the tileset-parameter lookup. These extra steps add noise and make the code harder to read. The code should be tidied so each value is produced where it is used, without changing behaviour.

In this file the used-energy getter builds its list by zipping MeaSettings.EnergyLevels with UsedEnergyPositions, keeping the levels whose flag is true, and materializing the result with ToList. It stores that list in usedEnergyLevels and then returns it. The follow method creates a fully-true array sized to otherSettings.MeaSettings.NumberOfEnergyLevels, stores it in copyOfFlags, and assigns that to OtherUsedEnergies. The lookup helper stores helper.GetTilesetParameters(layer) in parameters before returning it. None of these locals is reused, so I will inline each one. The comments stay as they are: Zip stops at the shorter sequence, the returned list is a fresh one, and otherSettings must resolve or the line throws. ToList still produces a new list, so callers still cannot reach the flag arrays through it.

Order of evaluation matters in the follow method. OtherUsedEnergies still has to be set before ReferencedTileLayerGuid, because that assignment changes the UI's behaviour and has to come last. Inlining leaves that order alone. The same kind of cleanup goes into the sibling files, for example removing the redundant "?? null" and the temporary "same". Tests should pin down that the returned list matches the true flags and that a list shorter than the levels drops the trailing levels. Following a layer should still select all of its levels.